In the chip group detail dialog, paging back or forward to a neighbouring chip group goes wrong when the chip groups cannot be read. The error message appears, but after it is closed the dialog carries on as if the read had worked and no longer reliably stays on the group being edited. After such a read error the dialog should stay exactly where it was: same record shown, same lock held. The user can then retry or close without losing their place or leaving locks inconsistent.

In the details form, the code that reads the neighbouring chip group wraps the database access in a try block. Its two catch branches, one for BtLib.Exception and one for System.Exception, show the error through formKACGSQL.help.log and then fall out of the catch. Execution continues into the code that follows: the check commented "Wenn gesetzt, dann darf diese Kategorie zB. noch nicht bearbeitet / gelöscht werden" in one place and the check that the passed group number must not be locked in the other. That code works on whatever the failed read left behind. So after the message the form probably moves, clears or relocks based on stale or empty data instead of staying on the current group.

The cleanest fix is a return at the end of each catch branch in both spots, so a failed read ends the navigation after the message. I could guard the later code with a success flag instead, but that spreads the condition across the rest of the method. An early return matches the intent: nothing after the read means anything if the read failed. I still need to check that nothing before the try has already released the current lock or changed the form's state. Otherwise returning early would leave things half changed.

The test opens the list with groups 10 "Personal" and 20 "Gäste", selects the second row and opens editing. It then renames kacgsql away so the read fails, and presses btnZurueck. It expects the "no such table: kacgsql" message. Afterwards tbBezeichnung must still read "Gäste" and Sperren("20") must still be 1. The table is renamed back before those checks so the dialogs can close normally.